The launcher's TCP command listener needs test coverage for a peer that resets its connection, and a new test in another class needs the same guard this file uses. Without it, Mono aborts the listener threads at exit and their FailFast watch crashes the test run. The guard should be shared rather than copied, registered only once however many tests ask for it. This file's retry loop should also follow how sending reports failure.

Right now the test that starts DiscoveryService hooks AppDomain.CurrentDomain.ProcessExit with an inline lambda that calls libc _exit with Environment.ExitCode. That ends the process before Mono can abort the still-running listeners, which the FailFast watch would turn into a crash. LauncherConnectionTests is about to start TcpConnection's listener too, so it has the same problem. Copying the lambda there would register a second handler. Instead I'll move the hook into an internal static method that removes and then adds a named static handler. Calling it from any number of tests leaves exactly one subscription, and a lambda could not be removed that way. The comment explaining why moves with it.

The other change is to the retry loop that waits for the service's listener. It currently catches SocketException around TcpConnection.SendCommand. I expect SendCommand to report a refused connection by returning false rather than throwing, but I still need to check that in its code. So the loop should retry on a false result and wait 100 ms between tries until the 5-second deadline. Once the catch is gone, System.Net.Sockets is no longer used here and the using can go. The test should still pin down that the oversized StopClient payload is received and logged. The new listener test should pin down that a ClientClosed command still raises ClientsStopped after an earlier peer reset its connection.